On the corporate Schedule AB screen, the Add button and the matching "Add" item on the context menu both start out disabled, so a user cannot begin entering member rows without some other action first. The screen can also fail while being put into a read-only state on forms whose context menu has no scratch pad item. And confirming the clear-schedule warning only wipes the income row, leaving member details and overrides behind to reappear. Add should be usable from the start, the read-only path should work whatever menu items exist, and clearing should remove everything that belongs to the schedule.

Right now the constructor wires up a context menu and generated buttons. It sets "addButtonToolStripMenuItem" to Enabled = false, with a comment saying this matches the Add button, and it creates cmdJALVOTIXSchABAdd with Enabled = false too. Unless some later code enables them, nothing lets the user add a row. I'll set both to true and reword the comment, so the menu item and the button still agree. I'm leaving the Edit button setup alone. Whether Edit and Delete should stay disabled until a row is selected is probably handled elsewhere and needs a look.

In the branch that hides gbxInputs and disables the menu items, the code indexes this.ContextMenuStrip.Items["scratchPadToolStripMenuItem"] directly. The strip comes from a shared context-menu helper, and that item is probably not present in every configuration. A missing key returns null, so setting .Enabled throws. I'll check Items.ContainsKey before touching it. I could guard every item the same way, but the other names are all used in the constructor when the Click handlers are attached, so they must exist. Scratch pad is the only optional one, and I'd rather not bury the whole block in checks.

The clear path, run when BraneNo.gblnWarningConfirmInd is true, issues only "delete from ct_corp_sch_ab" before CalculateRefundMeter and LoadStoredValues. Member information sits in ct_ab_mem_info, and overrides for this schedule sit in ct_override keyed by table_name. Those rows survive, so the reload brings back member rows and overridden values even though the user confirmed a clear. I'll delete from ct_ab_mem_info and the ct_override rows where table_name='ct_corp_sch_ab'. All of this happens before the refund recalculation and the reload, so both see the cleared state. The override delete is scoped to this table's name so other schedules' overrides are untouched. The member-table delete is unfiltered, like the existing income delete. That seems right if the form's database holds a single return, but it's worth confirming.

I'll also update the comment in the clear block so it lists the member and override rows being removed.

Tests should cover several things. Opening the screen should show the Add button and Add menu item enabled. Entering the read-only state with a context menu that lacks a scratch pad item should not throw. After adding member rows and an override, confirming the clear should leave no rows in ct_ab_mem_info and no ct_override rows for ct_corp_sch_ab. Overrides for other tables should survive, and the refund meter should reflect zeros.